In the Anhui 11x5 frequency query, the array of SQL parameters built before calling sp_executesql uses a local name with a leading underscore. That style normally marks fields, not locals, which makes the method read inconsistently. The local should follow ordinary local-variable naming.

This method builds a TOP 2 query against GP_11x5_AnHui for terms at or after @qi. It wraps the query in three parameters (@statement, @params, @qi) held in a local array called _params. That array goes to DbHelper.ExecuteReader as a stored-procedure call to dbo.sp_executesql. The underscore prefix reads like a private field, so I am giving the local a plain name, parms. It only has two uses: the declaration and the ExecuteReader argument. Both get renamed together, and nothing outside this method is affected.

I keep the change to naming alone. The SQL text, the parameter order, the types passed to MakeInParam and the reader loop all stay as they are, so the method behaves the same. The DbType values paired with the string parameters look odd, and that probably deserves its own look rather than being folded into a rename. A build is enough to confirm that no reference to _params remains in this method. Existing coverage of the term lookup should pass without changes.